In the gacha locker opening code, the local flag that tracks whether every box's animation has finished is named as if it meant "is animating". That reads as the opposite of what it holds. It should be renamed so the dialog-start condition reads correctly and is not misread later.

OpenProc starts the flag at true and loops over play_count boxes, taken from m_data or defaulting to 1. If any GachaMovieBoxController still reports IsAnimation(), it sets the flag to false and breaks. Only when the flag is still true does it reset m_open_idx to 0 and call InitDialog. So the flag really means "all animations are done", yet it is named is_animetion, which is misspelled and suggests the reverse. A reader could easily take `is_animetion == true` to mean "still animating" and flip the logic by mistake.

I'm renaming it to is_animation_end. I'm not inverting its meaning to an "is animating" flag, because that would change the initial value, the assignment and the condition together, and that risks changing behaviour. Nothing outside the method refers to it. This matches the other renames going in alongside (doorColor, mask, isFriendGacha). Behaviour must stay identical: the dialog still opens only after every box stops animating, with a null m_data still meaning one box.